On the store selection screen, when no stores come back the user sees the raw label key NOSTORESFOUND rather than the translated message. Any error while loading stores is silently swallowed. Saving a preferred store can also record a store ID different from the one the user chose. Users should see localized, meaningful feedback and keep the store they picked.

When the store list comes back empty, the activity passes EnumResourceLabels.NOSTORESFOUND.ToString() straight to alertService.ShowAlert, so the user sees the enum name instead of a localized string. Every other message goes through this.service.GetResourceValue, so I look up this one the same way. The surrounding bare catch drops exceptions without a word. I catch Exception and show ex.Message with the same alert service, so a failed load at least tells the user something. That is simpler than adding logging here.

On save, UpdatePreferableStore is called with this.SelectedStore.hierarchyID, but AppSession.User.StoreId is then read from mPickerAdapter.SelectedItem. These two can disagree, or the adapter can be null, so the session can end up on a different store than the server. I take both from SelectedStore. The other store activity has the same mismatch and gets the same fix. A test should check that after saving, the session StoreId equals the ID sent to UpdatePreferableStore, and that the empty-list alert shows the translated text.